An interpolated string whose hole has an alignment, such as {x,10} or {x,-5:N2}, converts wrongly today. The alignment is treated as part of the value expression. It should stay with the placeholder, as in {0,10:N2}, while only x becomes the argument, so padded output survives conversion.

In the first branch, param is all of colonParts[0] trimmed. That is everything before the colon, so for {x,10:N2} it is "x,10". indexString is then built from whatever follows param.Length in the argument. The alignment is therefore passed as part of the expression and lost from the placeholder. The second branch has the same flaw: parameter is parameters2[0] trimmed, and commaIndex comes from searching parameter2 for ':'. The remainder it keeps is measured against a different string than the expression it extracts.

I'll cut the expression at the first comma with StringHelper.Split(..., ',', false)[0]. In the second branch I'll set commaIndex to parameter.Length, so the remainder is taken from right after the expression and keeps both the ",10" and the ":N2". I'd rather not cut at a raw IndexOf(','), because an argument like f(a, b) or a generic type holds commas of its own. I still need to check that Split with false leaves bracketed and quoted commas whole. Tests should cover {x,10}, {x,-5:N2}, {f(a, b):N2} and a plain {x:N2}, which must still come out unchanged.